The station tutorial's base-building lesson ends on a message telling the player to build a turret. It never has them open the build menu, and the arrow has nothing to point at. The lesson should go on to have the player tap the station's build button, and it should count as taught only once they do. The button's unbuilt-count badge should follow the game's switches into the station. The build menu should also stop offering a map-radar prefab of its own, because the radar already comes with the events' station objects.

Right now the build menu setup parents the BuildButton under build.UiContainer and gives it only a BuildButton component and a UIButton. The prefab list is extended with every Tab1/Tab2/Tab3 type the BuildingManager lacks. The comment there says this runs "after the other areas gave theirs", and BuildBuildMenuObjects is called near the end of setup. The tutorial needs a widget to aim its arrow at, and the button has none. I'll parent the button under the UIRoot found with FindObjectOfType, since the badge is meant to follow the switches to the station, and add a UIWidget so TUT_BuildButton can use it as NGUITarget.

The tutorial step then chains from the BuildTurret message. That message now gives TutorialCheckpoint.Invalid, and the new step gives TaughtBaseBuilding, using StationBuildButton and DefensiveLaser as the building to build. The scenario passes the button's UIButton to TutorialPart so it can be tapped.

StationBuildButton has to exist before the tutorial objects are built, so BuildBuildMenuObjects moves up to run right after BuildStationObjects. Because the events' objects are then built later, the radar prefab may not be in the array yet, and the missing-types scan would add a second one. So I exclude BuildingType.MapRadar explicitly, and I'll rewrite the comment to match. A test should check that the tutorial reaches TaughtBaseBuilding only after the button is tapped. It should also check that the prefab array ends up with exactly one prefab per type, the radar included.